The test helpers work out the repository root twice. The site fixture and the shop tests' SQL helper each walk up from the build output directory until they find start.sh. The fixture already finds this root, recreates the database in it and starts the site there. The SQL helper should use that same location instead of searching again. This keeps the tests from pointing at different databases and removes the duplicated lookup.

Today SiteFixture's constructor keeps the root in a local variable. It walks up from AppContext.BaseDirectory until start.sh exists, deletes src/App_Data/shop.db, rebuilds it from shop.sql with sqlite3, and launches start.sh with Root as the working directory. The static Sql helper in ShopTests runs the same loop on its own to find shop.db for its queries. The two searches should agree, but they are separate, so a change to one could silently make the tests query a different file than the one the fixture reset. The simplest fix is to expose the fixture's root as a public readonly field, Root, next to BaseUrl. It is assigned only in the constructor, and the walk-up loop writes straight into it.

ShopTests already receives the fixture through its constructor and keeps it in the site field, so Sql can read site.Root once it is an instance method instead of static. Any callers that rely on it being static probably need a look, though calls from instance test methods should still work. The lookup behaviour stays the same, including the case where start.sh is never found, which this change leaves alone. A test should check that a row changed through Sql shows up on the running site, which shows both sides use the same database.